When copying a withdrawal/return boundary cell, the first branch (the copied cell's downstream index sits next to the clicked column or row) places the clicked cell upstream. Both branches end up with the clicked cell upstream, so pasted cells have the wrong flow direction. It should behave like the structure copy: clicked cell downstream in that branch.

Right now the copy routine looks at the source cell's IWRD and JWRD. If either sits one column or one row away from the clicked position, it takes the first branch. That branch sets the upstream indices to the clicked col and row. It then sets the downstream indices by adding the upstream-minus-downstream offset to the click. The comment admits that both branches put the clicked cell upstream. This differs from the structure copy, which puts the clicked cell downstream in that branch, so the two copy paths give inconsistent layouts for the same gesture.

The fix is to swap the roles in the first branch. Downstream gets the clicked col and row, and upstream gets col plus (IWRU − IWRD) and row plus (JWRU − JWRD). The upstream cell then keeps its original offset from the downstream one. I'll leave the else branch as it is and update the comment to match. A test should copy a cell whose downstream index is adjacent to the click, then assert that the downstream indices equal the click and the upstream indices are shifted by the source offset.